Several period and catalog checks misbehave. The current quarter comes out one lower than it should in two of every three months; in January and February it even lands in the previous year. For quarterly declarations, the business-start cut-off stops at the end of the quarter's first month instead of its last day. Catalog items whose check flag is null crash the load instead of being skipped. Rows with fewer fields than expected throw index errors when the rate or the selected business-group data is read. Declarations should compute correct periods and load without crashing.

The current quarter is computed as (year - 1) * 4 + month / 3 with integer division. That is only right when the month is a multiple of three. January and February give 0, which means the last quarter of the previous year. April and May give 1, and so on. The comment even presents the zero as expected. The usual formula is (month + 2) / 3, which maps 1–3 to 1, 4–6 to 2, and 12 to 4. June still gives 2, so the worked example of 8094 stays valid. I'll rewrite the comment so it no longer describes the January/February zero as normal. Any comparison against userYear-based quarters should now line up, but the code that builds the user's quarter number still needs a look to confirm it uses the same 1-based convention.

In the quarterly branch, the business-start cut-off is built from GetNgayDauQuy plus one month minus one day. That gives the last day of the quarter's first month. A quarter is three months, so the cut-off should be the first day plus three months minus one day, which is the quarter's last day. The monthly branch presumably uses one month on purpose, and I leave it alone. AddMonths handles month lengths, so no special case is needed for quarters ending on the 30th or 31st.

In the active-list branch, item.check.Equals("true") throws a NullReferenceException when check is null. Writing "true".Equals(item.check) keeps the case-sensitive exact match but simply treats null as not checked, so the item is skipped. I'm deliberately not switching to a case-insensitive compare here. The comment says the other branch accepts any casing, and changing this branch's semantics is beyond this task.

Two index guards are too loose. Where the node name is built, RowItem[4] is read unconditionally. Rows produced in this method carry seven fields, but rows from other sources may be shorter. I'll fall back to an empty rate, which the existing IsNullOrEmpty check already handles by not appending a rate suffix. For the iCT7 lookup in dicDMNhomNganhNgheKD, the guard is Length > 2. The visible reads stop at index 2, but the branch probably reads index 3 further down. Tightening the guard to Length > 3 avoids an out-of-range read, at the cost of skipping the fill for three-element entries. I need to check that real dictionary entries have at least four fields so nothing legitimate stops populating.

Tests should pin the quarter number for every month, especially January, March, April and December. They should check the quarterly cut-off for each quarter, for example Q1 giving 31 March. They should confirm that a null check value skips the item without throwing, and that a four-field RowItem yields a name without a rate suffix.